MapLibNET does not build because the zPoint wrapper is declared as a full class in two source files, and both declare the same constructors and properties. I want zPoint to have one consistent definition with each member declared once. Its public behaviour must stay the same: X and Y still write through to the shared point.

Right now this file declares `public class zPoint` with the `m_gtPoint` field, an internal constructor taking a gtPoint, a parameterless constructor, the (int, int) constructor, and the X and Y properties. Another file also declares `zPoint` as a non-partial class with the same field and an overlapping set of constructors and properties. The compiler rejects two declarations of the same type. I could delete one whole declaration, but the other file also holds pieces of zIconData, zMapData and similar wrappers that are being split the same way. So I make zPoint partial in both files and keep every member in exactly one of them. Here I keep the field, the gtPoint constructor, the (int, int) constructor and Y. I drop the parameterless constructor and X, because the other file keeps those.

gtPoint is being split into partial pieces in the same way. Its GetX/GetY/SetX/SetY accessors move out of the file where they were, so I still need to confirm they are declared exactly once elsewhere. Otherwise zPoint will not compile. A test should check that `new zPoint()` and `new zPoint(x, y)` give the expected coordinates. It should also check that setting X or Y on a zPoint built from a shared gtPoint changes that gtPoint.